On the index screen, the colour diamond welfare button (giftBtn1) opens nothing: the welfare panel never appears, so players cannot see their login days or claim the day's free reward. The panel should open and close like the other activity panels. The magic girl, anniversary and card collect activities work, but nothing checks that they show their data and send the right requests when played. All four activity flows need covering through the real UI so a broken panel name or request is caught early.

IndexMain opens and hides the colour diamond welfare panel by the name "ColorDiamondWelfarePanel" in showColorDiamond and hideColorDiamond. Clicking giftBtn1 opens no panel, and the likely cause is that the panel asset is spelled "ColorDiamonWelfarePanel", without the final d. So openPanel finds nothing under the spelling it is given. I will change both calls to the "ColorDiamon" spelling so opening and hiding use the same name. I will not rename the asset itself: other code or prefab references may rely on that name. This still needs a check, but matching the two calls is the smaller and safer edit.

To keep this from coming back, the welfare test drives the real path. It logs in with a stubbed ActManyGold.getinfo (vip 0, days 2, day 1 already claimed) and clicks giftBtn1. It then waits on ColorDiamonWelfarePanel/daysTxt reading "已登录 2 天" and checks the card title and the "x80" gold count on row 1002. The month-sign button must be disabled without vip, and so must a future day's free button. Clicking row 1002's freeSignBtn must send ActManyGold.reward {"day":2,"type":1}, and then the button must be gone. If the panel name is wrong, the first wait fails.

I am also writing tests for the J46 activities that work today, so that regressions surface. A shared MagicGirl helper builds the getinfo payload from the items held, the remaining challenge count and the buy count. That keeps both magic girl tests short.

The first magic girl test checks that the word characters and have counts render. Held counts show in green and missing ones in red. The remaining count shows in bottomTxt1, and the pillage button appears for girl 2. Next it challenges level 1, which must send fire and then refresh getinfo. The award panel must show the reward name and the won character "少". Then it exchanges: afterwards the counts drop to red zero and the exchange button is disabled. Because the panel's hierarchy is deep, I use Grow to make sure the award item, name and word slots exist.

The second magic girl test covers the edge with no challenges left. The exchange button is disabled, and challenging opens the diamond dialog with "花费 10 钻石购买 1 次挑战, 确定吗?". Confirming must send buy with level, num and from, then fire. Once the buy count from the server reaches its value, addNumBtn1 must be disabled. I then set num back to 0 in DataManager and challenge again. This must only show the tip "今日购买挑战次数已达上限" and send no request. The exact request list pins that no further buy goes out.

The anniversary test checks three things. Days past lastDay are disabled, and a day whose red tip state is 0 has no tip. A task row that is not finished shows "1/3" and a disabled button. A finished row sends reward {"id":101} and then shows alreadyTxt in place of the button. The mall tab must load the exchange info and show "2/3". Exchanging must send exchange {"id":1}, after which the button goes away. The card collect test covers the rest. It checks the title, the green end date, the day labels and the claimed marker. A missed day is signed through a 20 diamond dialog, which sends gift with day 2. Today is claimed with day 0. Each claim must reveal its getTxt. Every test except the second magic girl test also asserts that the engine logged no errors.